When a save is restored in a Photon room, returning players are often not recognised as being in the save. The current match rebuilds a nickname from the saved nickname and a truncated stamina value and also requires the host flag. This fails for anyone whose live nickname differs, and for every non-host player. Returning players should be recognised by their saved player name, ignoring case. Only the chosen names should be placed, and everyone else should follow the non-saved-player setting. Flare relighting should also read the correct lit flag.

Right now the placement loop decides whether a live player was in the save by formatting a Photon nickname from the snapshot's `nickname` and `(int)s.currentStamina`. That formatted string has to equal `player.NickName` exactly, and the snapshot must also carry `wasHost`. The match is fragile: any difference in stamina truncation, casing or nickname format breaks it. It also ignores every saved player who was not host, so those players fall through to the global `transportNonSaved` flag as if they were new. What I actually want to know is whether this person was part of the save, and the snapshot's `playerName` answers that directly.

I'll change the test to look for a non-null snapshot whose `playerName` equals `player.NickName` under `OrdinalIgnoreCase`, and rename the flag to `inSave`. An in-save player is placed only when their name is in `_placeAtHostNames`. Everyone else keeps following `transportNonSaved`. I could match on actor number instead, since snapshots can compare actor numbers, but actor numbers change between sessions, so a name fits a rejoin better. The name comparison elsewhere also rejects blank names. I should probably check whether a blank `playerName` could collide with an empty nickname here too. I'll write `List<Photon.Realtime.Player>` in full, probably because `Player` is ambiguous with the other namespace now imported. Separately, the flare-lit check still reads `DataEntryKey.Lit`, while capture now reads `DataEntryKey.FlareLit`, so the relight loop must read the same key.

Tests should cover several cases. A live nickname that differs only in case from a saved `playerName` counts as in-save. An in-save player who is absent from `_placeAtHostNames` is not placed, whatever `transportNonSaved` says. A player absent from the save is placed exactly when `transportNonSaved` is true. A flare whose `FlareLit` entry is true is not re-ignited.